The loading overlay element on the family tree page is named with a misspelling, "GridIndecator". The name is confusing, awkward to search for and looks careless next to the neighbouring "AcIndicator". It should be spelled "GridIndicator" everywhere it is used, and the loading overlay should behave exactly as it does today.

The page's code-behind switches a grid overlay on and off around tree loading. This happens in two places: the "RefreshPage" handler subscribed through MessagingCenter for FamilyTreeNodeViewModel, and ContentPage_Appearing. Both set GridIndecator.IsVisible to true together with AcIndicator's IsVisible and IsRunning and the page's IsBusy, await TreeRoot.FillTreeView(TreeId), and then clear all of them. The overlay's name is simply misspelled, so I am renaming it to GridIndicator, which also matches the spelling of AcIndicator.

The field is probably generated from an x:Name in the page's XAML. Changing only the C# references would break the build, so the XAML element has to be renamed in the same change. I also need to search the project for any other references to GridIndecator, such as styles, bindings or other code-behind, and update them. Visibility and timing of the overlay stay the same. A real test would be that the project compiles and that the overlay still appears while the tree loads, both when the page first appears and when a refresh is requested.